On the surf-cash wheel, a player tap and the automatic turn after the wait can both start the spin, and so can a second tap. The wheel then spins again and can stop away from the slot the server chose. A tap should start the wheel early, and it should turn only once.

OnClickTurntable sets m_fRotateAngle to m_fRotateAngle * m_fwRotateTime plus 360 minus m_fRotateOffsetNow * StopPos, so that the pointer stops on StopPos. The comment says it runs only once, but that holds only if nothing calls it twice. Because the method is named by string, it is probably also scheduled with Invoke as the automatic turn. A tap during the wait, or a repeat tap, runs it again and multiplies an angle that is already final, so the wheel stops in the wrong place.

I'll return early when m_fCurveScale is nonzero. That value is probably set once the spin starts, so I need to check where it is written and when it is reset. I'll also CancelInvoke("OnClickTurntable") so the pending automatic call can't fire after a tap. A test should tap, wait, tap again, and then check that the wheel stops at the server's slot angle and pays the jackpot once.